The memory CAD tests build their shapes from the engine's plain rectangle kind. The program itself runs with the media shapes registered in place of the engine's own kinds. The tests should exercise the same shape kinds the program uses, so that what they check matches real behaviour.

Right now MemoryCadTests makes its squares with a plain RectangleShape and never registers anything, so each test runs against the engine's own shape kinds. The program runs differently: it registers the media shapes, and what gets saved, loaded and drawn is a MediaRoundRectangleShape. A test that passes here could still miss a problem in the media shapes the editor actually stores. The new animator clip tests already register the media shapes in their constructor, and I want this class set up the same way.

xUnit creates a fresh class instance for every test, so a constructor is a natural place to call MediaGlobals.RegisterMediaShapes. I assume that call can safely run more than once, but I still need to confirm that. Square should return MediaRoundRectangleShape, keeping the same corners, name and brush colour. Any assertion that checks a concrete type after a round-trip may need a look, because loaded shapes should now come back as the media kinds.